When a multi-entry schedule value is turned into text, an entry that has no events removes the ";" that closed the entry before it, so entries run together. Separately, UCS-2 and UCS-4 character strings decode as garbage. Both should round-trip correctly.

Each entry here is written into value, and then the separator is adjusted. The skip test is value == String.Empty, which is only true before anything has been written. If a later entry has no events, value still ends with the ";" from the previous entry, so the code strips it, and that entry merges into the next. I will test the entry itself instead: skip when subTag2.SubTags.Length is zero. A leading empty entry is still skipped, and empty entries later on leave earlier separators alone. An entry whose events are all Null also writes nothing but still has subtags. The sibling change drops the separator together with a Null event, but that case still needs a look here. A test should put an empty entry between two non-empty ones and check that the ";" count and the order of entries are kept.

The encoding helper maps Ucs2 to Encoding.Unicode and Ucs4 to Encoding.UTF32. Both are little-endian, but BACnet sends these strings big-endian. I will use Encoding.BigEndianUnicode, and a big-endian UTF32Encoding with no byte-order mark, because the payload has no BOM. The same switch appears in two other files and needs the same fix there. A test should check that the bytes 0x00 0x41 decode as "A" under UCS-2.